The RalteRen test suite has no end-to-end check of a chip sale. Nothing confirms that an EMV sale run against the simulated terminal gets approved, reports chip entry, and passes the gateway's reply tags back to the card. That includes the approval code (8A) and the issuer data (91). Without this, a regression in the card-facing authorization response could go unnoticed. We want a test that drives a full sale and checks both the outcome and what the card receives.

The job runner in the tests only knows a default case, which returns an empty string, so the window can't be told to run a sale. I'll add a "sale" job. It builds a DeviceTransactionConfig with credit, EMV, swipe and EMV connectivity turned on and everything else off, then calls hardware.ProcessTransaction for a 12.34 sale. It returns response, approved, authcode, entrymode and description joined by slashes so one string carries the whole outcome. The test takes the second line of the run's output and expects it to start with "Success/Y/". It also expects "Chip" to appear. Then it picks the single message sent to the terminal whose prefix is "33.04." and checks that it carries T8A:02:h3030 and a T91:0A:h entry.

Running a real chip flow through the stack probably hits a few rough spots in other files. The tag lists read from P33_10 and from the per-prefix EMV messages can hold empty entries, so they have to be dropped before Tlv.ParseIngenico. Form-entry values can come back null and need filtering too. The encryption configs "11" and "2" move to IngenicoOnGuard. Why the output has its first line before the result needs a look. The assertions should stay tight: exactly one 33.04 message, and the exact 8A encoding for approval "00".